The comments in the class Erzeuge, which writes the test and installation database tables, start with short tracking tags such as "x12:", "af1 (issues 14/15):", "cd1 (issue 16):" or "y17:". These tags mean nothing to anyone who reads the file today, and they fill the explanations with clutter. Each comment should begin straight with what the table or the step does, so the file reads as plain documentation. The comments should still say the same things. No code behaviour should change, and the serialized output must stay exactly as it is.

The class Erzeuge builds the database tables: PV modules, hooks, rails, clamps, storage, credit conditions, inverters, load profiles, cables, and the per-manufacturer tables for RALLATIX, LANDANEX, LANNELIA, SelraRio, Calnovia, Lanvotra, MiveTro and IXRATEC. Most steps carry a German comment that explains which reader takes the table and why a given entry has to exist. Many of these comments open with a tag: a short code like x12, af1, bc1, cb1, ac1, ah1, l1, c12, x13, z4, x17, ch1, y17, x11, cd1, be1 or cc1, often followed by an issue number in parentheses. The sentence after the tag usually starts in lower case because it continues from that prefix.

The problem is readability only. Nothing in the file explains these tags, so they are noise in front of comments that are otherwise useful. The code next to them is left untouched. I want each comment to begin with its real subject.

My approach is to remove the tag and any parenthetical issue reference in each case, then capitalise the first word that remains. That gives "Die Haken der Hersteller…", "Drei allgemeine PV-Module…", "Ohne den Typ…", "Dazu die zwei Modulauflager…" and so on. Where the subject is a proper name such as "LANNELIA", "SelraRio", "RALLATIX", "IXRATEC" or "MiveTro", it is already capitalised, so removing the prefix is enough. I keep the rest of each comment word for word, including the references to reader methods like getDatabaseHaken, getAkkuDatabase and getWechselrichterDatabase, and the module references like ModPVscout.28. Those references are the useful part. The other option would be to move the issue numbers to a single place such as a header. I don't see any value in that, because the tags themselves carry no meaning.

A few cases need care. The Calnovia comment holds two tags, x13 and z4, in one block. I clean both, and the second sentence becomes "Dazu …". Some comments carry a tag mid-method instead of above a method, for example bc1 before the rail-type filter, cd1 before the LANNELIA carrier rails and before the Lanvotra hooks, ch1 before Beschreibung1, and y17 before the cable cross-sections. These get the same treatment. Apart from z4 in the Calnovia block, continuation lines have no tags, so only the first line of each other block changes. I should also search the whole file for any remaining tagged comments outside these places, so that none are missed.

Nothing else has to change. No identifiers, strings, list contents or serialization calls are touched. Calls like startSerialize with XT.XML, XT.ORGINAL or XT.Binaer and the FindAll(t => t.Arten.Count > 0) filter stay exactly as they are. No other file refers to comment text.

For verification, the build must still succeed, and the generated .dat files should be byte-identical before and after. That check confirms the edit is comment-only. Beyond that, a quick search for the old tag patterns in comments should come back empty.